The settings forms each wrap settings load and save calls in their own exception catching and logging, all with slightly different log messages. The same boilerplate is copied everywhere. Errors should be handled the same way from one place, and the forms should only display the returned result.

Today `LoadData` sets a wait cursor and calls `SettingsManager.LoadSettingsObject` inside its own try/catch/finally. On an exception it logs "Ошибка загрузки операций" and builds a result with `ServiceWrapper.GetResultObject(null, ex)`. This form already has a `RunServer` helper that does almost the same thing around a delegate, but it has its own catch with a different message. The other settings forms repeat the pattern around load and save. I am relying on the exception-to-`ServerResult` conversion and the logging living in one place, probably inside `SettingsManager` itself. I need to confirm that `LoadSettingsObject` and `SaveSettingsObject` really return an error result instead of throwing before I drop the local catches.

In this form I route `LoadData` through `RunServer`, so the cursor handling stays in its `finally`. I also drop the catch inside `RunServer`, since every call it wraps should already return a `ServerResult`. Any other `RunServer` caller that hits something besides `SettingsManager` still needs a check, because those callers lose their safety net. A test should show that a failing settings load reaches `Utils.ShowErrMsg` with the error text and does not throw out of the form. It should also show that the cursor goes back to default afterwards.